Running the test suite on a developer's own machine leaves their environment altered. The updater tests write a Run entry under HKLM and delete the tool's HKCU configuration key outright. The update test leaves the government root and sub CA certificates in the user's certificate stores. Whatever was there before the run is lost, and whatever the tests add stays behind. Each updater test should leave the registry keys and certificate stores exactly as it found them, so the suite can run on a real workstation without wiping settings or leaving trust changes behind.

Today UpdaterTests' SetUp writes a VELTARASignPDFTool value under the HKLM Run key. It restores nothing afterwards. TearDown calls DeleteSubKeyTree on Configuration.KEY under HKCU, so any real configuration the user had is destroyed rather than put back. U2 checks that the update flow installs "Co quan chung thuc so chuyen dung Chinh phu (RootCA)" into Root and "Co quan chung thuc so Chinh phu" into CertificateAuthority. Those certificates then stay in the user's stores after the test.

The other fixtures now share a UserState helper that snapshots a registry key, files, folders, or certificates matching a find query, and puts them back on Restore. I'll use it here instead of writing bespoke cleanup. The fixture gets its own UserState instance. In SetUp it records the HKLM Run key and the HKCU configuration key before anything touches them. Only after that does it delete the config tree, because the tests still need a clean starting configuration. TearDown calls Restore instead of deleting the key. Deleting only the test's own Run value would be simpler, but it would not bring back a pre-existing value of the same name. It also would not undo the config wipe, so snapshot-and-restore is the right shape. I'll pull the two CA subject names into constants so the snapshot and the assertions use the same strings.

In U2 the certificate snapshot has to be taken before btnUpdate is clicked. Taking it afterwards would capture the installer's additions as the original state. Using FindBySubjectName means that if the user already trusted those CAs, Restore keeps them instead of removing them blindly. Other updater tests don't touch the stores, so only U2 needs it. Restore runs in TearDown, after form.Dispose and the proxy reset, so it also runs when an assertion fails. The test itself still asserts the certificates are present mid-test. What I want to check by hand is that the Run key and the config key come out identical after a run, whether or not they existed beforehand.